In LevelsRepo, the default game loaded from the bundled resource uses local names like gameFromServer and packFromServer. Nothing comes from a server, so the names mislead readers. The wanted outcome is names that say what the data actually is, with no change in behaviour.

The method loads a TextAsset through Resources.Load with constantAddress and parses its text into a GameModel with JsonUtility. It then opens level 0 of every pack, so each pack has a playable start, and converts the model into defaultGame. The data is the bundled default. Calling it gameFromServer and packFromServer suggests a network fetch that does not happen, and that could confuse anyone working on real server syncing nearby.

I'll rename the locals to defaultGameModel and defaultPack. That matches the defaultGame field they feed. Both are method-local, so no callers are affected. This is the same kind of naming cleanup being done in the analytics web manager, where temp and iHelper get descriptive names. The logic stays exactly as it is, so there is no new behaviour to test. An existing check that each pack's first level is OPEN after loading is still worth re-running.